The comments on the solo series test in DailyModesTests stop at the paid replay. They leave out that the same test also wins the series level by level, and the wording of the later block about "the level" and "the last level" is vague. The comments should say what the test actually covers, so readers know what it guarantees.

The test SoloSeriesFreePlayStartsTheFirstLevelAndALossKeepsItForAPaidReplay has a header comment that covers the free play, the counted loss and the paid rematch, and stops there. Further down, the test loops over levels 2 to 3 calling WinLevel and checks the game over screen's progress bar, the home screen's game modes card, and the play buttons. So the header undersells the test. The inner comment also says the bar "ticks" the level and talks about "the next level" and "the last level", which leaves the reader to work out which level is which.

This is a comment-only edit. No assertions change. I add a sentence to the header saying the series, won level by level, shows its progress and ends with its mystery box's reward. That claim probably matches assertions after the loop, and I still need to check them before writing it. I also reword the inner comment to name level 1, level 2 and level 3 (the last), and to say the progress bar fills to the level.